The server-settings delete check names its server-group type by short name only. With other types of the same name now reachable from this code, that reference is ambiguous or could bind to the wrong class. It must keep meaning the device data object's server group info.

In MfpServerSetting, the loop over the selected list items checks each one against every entry in ServerGroupInfoList. It declares its loop variable as a bare CServerGroupInfo. Whether an entry is in use depends on IsEntryInfo, and ServerSelect1's string is compared with the selected object's Index string. Related code elsewhere already spells out DataObjectV751.Device.UserAuth.CAuthSetting because a Utility.CAuthSetting now exists. The address helpers do the same for CAbbr and its siblings. This probably means that more than one CServerGroupInfo is now reachable through the imports. I fully qualify the loop variable as DataObjectV751.Device.UserAuth.Parameter.CServerGroupInfo. Dropping or aliasing an import would be wider and could disturb other references in the form.

Behaviour must not change. The string comparison still treats "1" and "01" as different. A group that references the server still stops the whole delete before the confirmation. A test should delete a server that a group references and confirm that nothing is changed. Other unqualified uses in this file still need a look.